In the magic pen ability code, the cooldown checks that skip recently bounced bodies, coaster-immune players, and players the snake has just bitten all store their looked-up expiry time in a variable named `ok`. That name reads like a success flag, but the value is a timestamp that the code compares against `now`. This invites misreading when tuning these timers. I want the four checks to use a name that says what the value is, with no change in behaviour.

Each of these loops looks up a time in a dictionary (`rested`, `coasterImmune`, or `pushed`) with TryGetValue. It skips the entity while `now < ok`. The bound value is the moment the grace period ends, yet it is called `ok`, which suggests a boolean result. Anyone reading `now < ok` has to stop and work out that `ok` is a deadline. The same pattern repeats in the bounce pass over `Movers()`, the coaster passenger pass for players, the coaster pass for movers, and the snake bite pass, so the confusion is repeated too.

I'll rename the out variable to `until` in all four places. Then the condition reads as "still before the until-time". This is purely a local rename. Each `out var` is scoped to the body of its own loop, so the same name can be reused without clashes. The comparison, the dictionaries and the `continue` stay exactly as they are. I'm not pulling the check into a helper, even though the pattern repeats. That would be a larger structural change, and the goal here is only readability.

I should still check that none of these scopes already declares a local called `until`. A clash like that would be a compile error, not a silent change. No tests should need updating. Existing behaviour around the grace windows, such as a body left alone shortly after a bounce, or the owner's early snake immunity that sits next to the `pushed` check, must behave identically.